After the user clicks update, the driver loop that runs the patcher ends as soon as the error text is non-empty. If that text already held a message from before the click, the loop quits at once and never waits for the update's own outcome. It should end only when the error text changes after the click, so the scene and exit code reflect the update.

The loop steps the patcher every 10 ms and sets `end` when the patcher object is gone, when the server is down, or when `updateClicked` is set and `texts["error"].text` is non-empty. The last condition assumes the error field is empty at the moment `UpgradeRequired` fires. If the version check has already put something there, the loop stops on the next frame. The update never gets a chance to report anything, and the printed scene index and return value describe the state before the update.

My fix is to capture the error text inside the same `UpgradeRequired` listener that sets `updateClicked`, then end only when the current text differs from that captured value. Clearing the text at click time would hide a message the user should see, so I don't do that. One edge case stays open: if the update fails with exactly the same string, the loop does not end on that. A test should start with a pre-filled error, click update, and check that the loop keeps running until a new message appears.